The freight-template dialogs and the code that loads and saves those templates still work with the old freight item and template types. The logistics centre now keeps its data in the shared logistics-rule entities. The freight editor has to use those entities too, so that templates can be edited, imported and saved without converting between two models.

Right now FreightEditViewModel takes a LogisticsFreightItem and exposes one as FreightData. When the item is null it creates a fresh LogisticsFreightItem, so the dialog always has something to bind to. The callers use the same type: FreightEdit, CustomFreight with its Excel import and row removal, and CustomFreightViewModel, which builds the LogisticsFreight it passes to SaveFreightData. The new logistics BLL works with the entities under JSON.GTA.Entity.LogisticsRule. Converting between the two models at each boundary would duplicate every field. So I'm switching the whole freight path to LogisticsFreightItemModel and LogisticsFreightModel.

In this view model I only need to change the constructor parameter, the fallback object and the property type. I also want to drop the using directives that no longer do anything. The behaviour where null means a new template, and the item passed in otherwise, stays exactly as it is. The other views and the view model have to move in step. If they don't, the project stops compiling, since FreightEdit passes its data straight to this constructor. A test should check that a null argument still produces a non-null FreightData, and that an item passed in comes back as the same reference.